Reading frame sections from a CSi model stops at the point where each section type is matched to its catalogue profile. The hot-rolled steel and cast-in-place concrete profile classes now sit under a `Catalogs` namespace inside `TalvoVo.LibrarySpace`, and the frame-section code still names them by their old, shorter path. Those names no longer resolve. The mapping from section type to profile needs to work again, with the same behaviour as before, so that ETABS sections are read in as the correct column, beam, circular or I-section profiles.

The frame-section property code runs inside `TalvoVo.LibrarySpace`. It switches on `this.FPT` and adds at most one profile object to `mtemp0` for each `eFramePropType`. It names those profiles as `Steel_HotRolled.ISection`, `Steel_HotRolled.Tee`, `Concrete_CIP.ClassRectangularColumn` and so on. That works only while `Steel_HotRolled` and `Concrete_CIP` are nested directly under `TalvoVo.LibrarySpace`. The catalogue now lives at `TalvoVo.LibrarySpace.Catalogs.Steel_HotRolled` and `TalvoVo.LibrarySpace.Catalogs.Concrete_CIP`, which is the path the new reading tests import. The short prefixes therefore no longer point at anything.

I plan to write every reference as `Catalogs.Steel_HotRolled.X` or `Catalogs.Concrete_CIP.X`. Inside `TalvoVo.LibrarySpace`, `Catalogs` resolves through the enclosing namespace, so that prefix is enough.

A single `using TalvoVo.LibrarySpace.Catalogs;` looks like a lighter fix, but it would not help. A using directive brings in types, not nested namespaces, so `Steel_HotRolled.Tee` would still fail to resolve. The other option is to import both leaf namespaces and drop the prefixes entirely. That makes short names such as `Tee`, `Box`, `Pipe`, `Rod` and `Angle` ambiguous to a reader, and perhaps to the compiler if another imported namespace has a type with the same name. It would also hide that the concrete tee, box and pipe cases deliberately reuse the steel profiles. Keeping the qualified names keeps that intent visible.

The mapping itself must not change; only the names are rewritten. For `Rectangular`, a rebar type of 1 gives a column, 2 gives a beam, and any other value leaves the list empty. For `Circle`, 1 gives a circular column and -1 gives a steel rod, and other values give nothing. `DblAngle` goes to the Tee profile. `DbChannel` goes to `ISection`; the reason for that choice is unclear, and I leave it as it is. `ConcreteTee`, `ConcreteBox` and `ConcretePipe` go to the steel hot-rolled Tee, Box and Pipe, and `SteelRod` goes to Rod. `General`, `Auto`, `ConcreteCross`, `SteelPlate` and `PCCGirderSuperT` still add nothing.

Other code that refers to these catalogue namespaces by the old short path probably needs the same fix, and I still need to search the project for it. The model-space code around this also moves from `SAP2000v1.cSapModel` to `CSiBridge1.cSapModel`, and the ETABS object readers now receive the `PointObj`, `FrameObj` and `AreaObj` interfaces instead of the whole model. Those changes sit next to this one but do not affect the section mapping.

The ETABS reading test should pin down the result. After `UpDate_Reading_Properties`, `R300x500` (Rectangular, rebar type 1) must hold a `ClassRectangularColumn` with T3 equal to 500. `B300x600` (rebar type 2) must be a `ClassRectangularBeam`. `D500` (Circle, rebar type 1) must be a `ClassCircularColumn`. `W360` must be an `ISection` with T3 of 360 and material S275. Those assertions cover both catalogues and both rebar branches, and they would fail if any prefix still pointed at the wrong place.